The report that lists each employee's concepts with totals drops data at the end. The last row of the list is never printed or added to the totals, and a list with only one row produces no output at all. When the report is ordered by payroll, cost centre and department, different groups can merge into one: payroll 21 / cc 0 / dept 15 breaks the same as 210 / 1 / 5. The payroll, cost centre and department boxes in the detail and group sections also come out blank. Every row should print, groups should break correctly, and those boxes should show their values.

The fetch handler walks `list` by hand with the index `i`. It sets `eArgs.EOF = false` only while `i < list.Count - 1`, and it reads a row only under that same bound. The lookahead that accumulates an employee's concepts uses the same bound, and after the footer it sets EOF once `i >= list.Count - 1`. So the final element is never read. The last concept of the last employee is missing from the detail and from `totalPer`/`totalDed`. If that final row starts a new employee, the employee disappears entirely. A one-row list fails the first check straight away and prints nothing. This is a plain off-by-one, and I will change all four bounds together to `list.Count`. If I fix only some of them, the reader and the terminator stop agreeing.

Once the bounds are correct, I can set EOF false unconditionally at the top. The empty-list case already returns earlier, and end of data is signalled only by the check after the employee footer. That check becomes `i >= list.Count`, so it fires exactly when the lookahead has consumed the last row. I also need to follow the `orden == 3` key-change path. There, `bImprimio` causes the same row to be re-read on the next call without advancing `i`. With the new bound that re-read still lands on a valid index, because `i` has not moved past the row that triggered the break.

The second problem is the `NOMICCDEP` group key. It concatenates `NNOMI`, `NCCTO` and `NDEP` with no separator, so different triples can produce the same string and the group header fails to break. I could compare the three values separately, but the key lives in a single field that the group header uses as its data field. The smallest fix that keeps that design is a separator. These are numeric codes, probably integers, so a space cannot occur inside a value and makes the key unambiguous. Three places build the key: the seed on the first call when `emp == 0`, the comparison, and the reassignment on change. All three must use the same format or every row would look like a break.

The third problem is the text boxes `txtNomCve`, `txtNomCve1`, `txtCc1` and `txtDp1`. They bind to paths like `Empleado.NNOMI`. This report runs unbound, with fields declared in the constructor and filled in the fetch handler, so those nested paths probably never resolve to anything, which is why they show blank. `ATRABID` and `ATRABNOMBRE` already follow the flat pattern, and I will do the same. I will declare `NNOMI`, `NCCTO` and `NDEP` in `this.Fields`, assign them from `items.Empleado` wherever the other employee fields are set, and point the four text boxes' `DataField` at the flat names.

I will leave `txtDp.Text` and the `txtCCDesc` text assignments alone, since they are set directly. I should check whether any other control binds to an `Empleado.*` path and needs the same treatment.

A test should cover several cases. A one-row list should print that row. A list whose last row belongs to a new employee should show that employee with correct totals. The final concept of the final employee should be included in the per-employee sums. The groups (21, 0, 15) and (210, 1, 5) should produce two separate headers under `orden == 3`. Finally, the payroll, cost centre and department boxes should show values, and an empty list should still produce no pages.